The `--battle FLOOR` option does not play the way a real player does. It opens the helper view directly, fills in the fight's data by hand, and builds the fight confirmation itself. This skips the confirmation's own OK checks. It also waits for the helper list, which a new player only gets after first tapping a floor. The auto battle and result taps also apply only to fights entered this way. I want the option to reach the floor's fight through the same taps as the dungeon taps file. Any gem fight should then get the auto button and result taps.

Today `Frame` waits for four things: the "Menu2_" level, a `TALVENOPart1Controller` instance, a `--battle` floor, and `assistantCtrl.getAssistantList` returning helpers. It then checks the floor with `isAvaliable` and calls `MissonViewToSelectHelperView` straight on the controller. Next it writes what the helper tap and the confirmation would have set into `TALVENODataManager`: `mHelperPet`, `curFriendHelper`, `mSubDungonesID`, `mSubDungones`, and `mPetTeamIndex` = 1. If `cs_fightConfirm` is still null, it plants a fresh `TALVENOFightConfirmation` there by reflection. Finally it taps `FightConfirmOK` and sets `fighting`. In "Game", `Auto` and `Results` run only while `fighting` is true.

This goes wrong in several ways. Filling fields by hand means the game's own choice of helper and team never runs. Skipping the confirmation's `OnBtnOK` skips its load and colour checks, so the fight can start in a state the game would have refused. Waiting for helpers is also backwards. A new player's first tap on a floor is what asks for the helpers, so the old condition may never become true for a fresh account. And since `fighting` is set only here, a fight entered by replaying the taps file gets no auto button and no result taps.

The existing taps machinery already replays strings like "row TALVENODungeonsListView N" and button names, and dungeons.txt shows the route. So I want `--battle` to produce that same list and hand it to `Launch.Taps.Load`, not call into the controllers itself. To map a floor id to taps, I walk `getCommDungoneList` for the city row and `getCommSubDungoneList` by city id, finding the row whose `floorid` matches. The sequence is: the dungeon-list button, the city row, the floor row twice (the second tap goes through once the helpers have arrived), helper row 0, then `TALVENOFightConfirmation OnBtnOK`. If no city holds the floor, it is not open; I return null and print the existing "not open" message. The start condition becomes `hasLoggedIn` in "Menu2_". `Floor` is cleared before the taps are loaded, so they are given only once.

For the fight side, I drop `fighting` and key on the level being "Game" with `BanBattle.g_B_UseBall`. That probably marks the gem (PVE) battle. This way any such fight, however it was entered, gets `Auto` and `Results`. One consequence: `Auto` used to clear `fighting` when no auto battle was offered, which also stopped its log line from repeating. Now `Frame` keeps calling `Auto` every frame of that fight. I need a `noAuto` flag so the "no auto battle offered" line prints once and not every frame. It is never reset, which is acceptable for a single run but worth remembering.

The reflection import goes, and the `System.Collections.Generic` import is needed for the lists. The class summary should describe the tap route and the result screens. The `Floor` comment should say "its taps already given" rather than "entered". I should check that the taps loader waits for each view to exist before tapping a row. That matters most for the repeated floor tap while helpers are loading.

A test should pin down a few things. For a known open floor, the returned list must hold the right city index and row, with the floor row repeated. A floor absent from every city must yield null and the "not open" message. A fresh account must get through to "Game" via `OnBtnOK`. In a PVE fight, "taps AUTO" must appear, or the no-auto message must appear exactly once.